When today's log file is counted with FileLogCount while other threads read the log through the same reader-writer, counts come back wrong or the calls throw. Counting today's file should not disturb concurrent readers, and every caller should see every entry.

Right now, when the requested file name matches today's path, FileLogCount calls SetLogWatcher(filePath) unconditionally. The comment says this replaces the watcher and clears the in-memory list before counting. It also does it outside _WatcherMutex, which the writer uses when it moves the watcher. So a count call throws away entries that ReadLog or another counter is walking. It can also race with the writer's own switch, so callers get short counts or exceptions. I could just remove the call, but then the watcher would never follow a day rollover from this path.

Instead I take _WatcherMutex, as the writer does, and reset only when _FilePath differs from today's path, recording the new path afterwards. The release goes in a finally block so an exception cannot leave the mutex held. When the watcher already follows today's file, the entries it holds are kept and LogCountSearch counts them. A test should have several threads call FileLogCount and ReadLog().Count() together on a prefilled file. It should check that there are no errors and that every result equals a count taken up front.